The mission list has no on-foot mission. The player can fly and drive but can never leave the aircraft, walk around as a person, or open a cabin door. The game panel also has no controls for a person or for the vehicles. We need a training mission, available from the start, in which the player walks up to the parked aircraft and opens its door. Finishing it should open the vehicles in free flight.

MainScene builds its mission list from a static array of MissionData entries. Today the array goes T-01, T-02, T-03 and then M-01. Each mission gets its prefabs through RegisterMissionPrefabs before Fill populates the manager. Nothing in this scene produces a person, a door aircraft or a mission driven by a mod. The new mission needs its own code (T-04). I'm putting it right after LANDING and marking it Unlocked, with a reward of 50, so the player can reach it without finishing the flight trainings. Because the code is referenced both in the data table and in the object setup, I'll share it through a constant, InPersonCode, in a new partial file instead of repeating the literal. The mission's objects (person, DoorTrainer, training mod, VTOL showcase) and its route are attached by AddInPersonMission. It looks the mission up by that code in mng.Missions, so the call has to come after Missions is assigned and before Fill runs.

The game panel also needs person and vehicle controls. Those belong to the UI, so AddPersonAndVehicleControls(ui) runs right after BuildUI returns and missionsMng.UIMng is set. That way FreeFlightScene.Build, which now adds its own person and trailer menu entries, receives a UI that already has the controls. Free flight places vehicles with their origin on the ground, so the vehicle prefab offsets change in Prefabs. A test should check three things: T-04 exists and is unlocked, its four objects are registered before Fill, and the panel exposes the new controls.